The consume step's property definitions still set two members through unclear short names. One is the switch value on the material name and inventory site type properties, in both the single and the "Materials" variants. The other is a one-letter call that turns on the icon for the consume-operation-materials property. The property definition API is being moved to readable names across the codebase, so this file should use those names too. It needs to keep compiling, and a reader should be able to see that these properties apply only under the RefBOM rule.

This file builds the property definitions for a consume step. Four of them depend on another property through SwitchProperty: MaterialName and InventorySiteType both switch on ac, and MaterialsMaterialName and MaterialsInventorySiteType both switch on ap. Each one uses SwitchNumericConditions.Equal and sets its switch value to BOMActionRules.RefBOM.ToString(). Today that value goes into a member called ejH. Later, the property bc has a method d called on it with true. Its display name is ConsumeConsumeOperationMaterials and it defaults to BooleanType.False. Neither name tells a reader what it does. The switch value in particular is the key to these definitions, because it decides when the property is shown at all.

The need comes from the wider renaming of the property and runtime APIs. Other code is already moving from one-letter members to descriptive ones: GetEnumValue on expressions, DestroyObject on the display path, GetVolume on entities, and entityPopulation.Acquire on the run context. PropertyDefinition is part of the same effort. Once its members carry their readable names, this file has to call them by those names, or it stops building. So the job here is to match the renamed API.

I'll use the SwitchValue member directly in the existing object initializers, not SetSwitchValue. The travel step's EntityObject does call SetSwitchValue, but it passes a numeric 2d after construction. Here the value is a string, the RefBOM enum name, and the initializer pattern is already in place. Assigning the member inside the initializer keeps every definition in one readable expression and matches how DisplayName, Description, CategoryName and the rest are set. Moving to a post-construction setter call would spread each definition over more statements for no gain, and I'm not sure the setter accepts a string. That needs a look before anyone switches to it. In the same way, the call on bc becomes SetIconVisible(true), with the same argument and the same place in the sequence, before the root group additions.

Nothing about behaviour should change. The switch properties stay ac and ap, the condition stays Equal, and the value stays the RefBOM name. All four switch-value assignments need updating, since a missed one would fail to compile rather than fail quietly. I also need to check that SwitchValue really takes a string, as ejH did, so that no conversion creeps in. Other step definitions probably use ejH and d in the same way. Those need the same edit, and I'll search for any remaining uses before I finish.

I don't see any ordering hazard. The SwitchProperty assignments still follow construction, and the initializer runs first. The value is therefore in place before the link to ac or ap is made, just as it is now. Adding the definitions to GetRootPropertyGroup stays where it is.

A test should check that each of the four dependent properties reports its switch property as ac or ap. It should also check that the condition is Equal and that the switch value is exactly the RefBOM name. In use, they should be shown only when the BOM action rule is RefBOM. It should confirm that bc has its icon visible and still defaults to False. A plain build of the whole solution is the first gate, because any leftover use of the old names will show up there.